The measurement host opens a MeasPresentation view container the wrong way, so the session does not behave as it does inside the real application. The container is hosted bare: the resource-manager factory service the measurements expect is never registered, and the container is wired into the view by hand instead of being shown the way the application shows it. The host form also docks the container rather than the application view, and the soft-key column never follows panel context changes. The host should open a measurement the way the application does, so that soft keys and hard keys behave realistically.

Right now the session looks up the container type in the assembly of GpsaMeasViewContainer through a compile-time reference. It builds the Measurement and a new ApplicationView. It copies Measurement.DataDictionary into View.PanelBase by hand, creates the container, and assigns View.ActiveMeasurementView directly. The ModeSetup and System hard keys use typeof(ModeSetupPanelInfo) and typeof(RemoteConfigPanelInfo). Nothing registers an ISAResourceManagerFactory with InstrumentServiceProvider. Measurements that ask for that service probably fail or fall back to something the real instrument never uses.

I plan to register a SAResourceManagerFactory before the measurement is constructed, because the measurement may resolve the service during construction. I will then hand the container to View.ShowMeasurementView rather than setting the active view and data dictionary myself. That should let the view do its own wiring, and probably set the DataDictionary, so I can drop the manual copy. Whether ShowMeasurementView really covers the data dictionary still needs a look.

I also want to load MeasPresentation with Assembly.Load by name, the way the application loads it, rather than through a static type reference. The container types and the two panel-info types then resolve from that loaded assembly, using GetType with throwOnError true. If a name is wrong, it fails loudly instead of giving a null activation type.

The form has to change too. It now docks and adds session.View instead of session.Container, because the view owns both the panel and the container. It subscribes to PanelBase.CurrentContextChanged so the soft keys refresh whenever the context changes. The Load handler no longer presses "Frequency" and now only calls RefreshPanel once.

Tests should check three things. Every name in Measurements resolves to a container, and an unknown name still throws ArgumentException. After construction, View's active measurement view is the container. Pressing ModeSetup and System changes Panel to the matching panel info, and the form's refresh fires through the event.